The ComponentMessages enum has no single "no message" value: some components compare against MESSAGE_NONE, others against NULL or NIL. Every component should use one sentinel for "no message", so designers and code read it the same way.

Right now ComponentDisable defaults MessageToDisable and MessageToChildrenOnDisable to ComponentMessages.MESSAGE_NONE. DoDestroy only walks the children and publishes to them when MessageToChildrenOnDisable differs from that value. Elsewhere, the UI fade component checks against NULL and the move and shake components check against NIL or NULL. So "no message" has several spellings across the project, and a component that compares against the wrong one will treat "unset" as a real message. I'm settling on a single NONE member, which matches how GameObjectType already spells its empty value, and I'm renaming every use.

The ComponentDisable behaviour itself doesn't change. Both fields default to NONE, and DoDestroy skips the child broadcast when the field is NONE. The sibling components need the same rename: the destructibles, deal-damage, drop, disable-agent, extra-agent and the boss phases. Scenes and prefabs probably store the enum by integer, so I still need to check that serialized values keep their meaning once the members are collapsed. A test should pin down that a ComponentDisable left at its defaults never publishes to its children.